The test comments in the BooruNav test suite tag each scenario with job numbers such as "Job 14" or "Jobs 19 and 20". These numbers point at a numbering that the code base itself does not define, so a reader can't look them up. The comments should describe what each test checks in plain words, with no job references. That includes the class-level summary of the post viewer tests and any cross-references like "(job 36)". The tests' behaviour and names must stay exactly as they are. Only the explanatory text should read on its own.

In PostJobsTests, the class comment introduces the post viewer as "jobs 14, 15, 16, 18, 19, 20 and 22". Each test's comment then starts with "Job N:", for example the swipe and tap test, the double-tap zoom test, the video player bar test, favoriting, share and copy with wallpaper and lock screen, and the report screen. The descriptive part after the colon already says what each test pins down. The number in front adds nothing a reader can check here, because nothing in these tests defines what a job number means.

The fix is to drop the prefixes and keep the sentences. I capitalise the first word where the sentence now begins with it, so "the viewer keeps the screen on" becomes "The viewer keeps the screen on". I considered replacing the numbers with references to test names or feature areas instead. But the comments already name the feature, and pointing at other tests would only create a new kind of reference that can go stale. For the class summary I cut the parenthetical list entirely, so it reads "The post viewer, opened from the main grid as a tap opens it". The following line is left untouched.

The same numbering runs through the other test classes: account, main screen, downloads, settings and tags. It has to go everywhere or the suite ends up half-referenced. A few spots need more than deleting a prefix. "Jobs 40 and 41 as the user goes" needs a subject, so it becomes "Sync set up as the user goes". The entry "Job 40 from a session without the elevated token" becomes "The setup list from a session…". The settings comment "Jobs 28, 29, 31 and 34 while billing answers unpaid" needs a subject too, so I name the subscriber-only options. The trailing "(job 36)" inside the Rails-site note is simply removed. I should grep the rest of the test project for "Job" and "job" to catch stragglers in files I haven't opened yet.

Nothing executable changes: attributes, method names, collections and assertions stay identical. So no new test is needed. What matters is that the suite still builds and every test passes exactly as before, which confirms the edits touched comments only.